Three problems remain around the tutorial and winning. First, quitting the tutorial still leaves a game to continue on the next launch, though the player only asked to leave the tutorial. Second, when a win earns the last badge needed to open a new level pack, the pack opens without any notice, so players miss the reward. The win screen, for both normal and daily games, should say which pack opened. Third, during a guided tutorial step the pair the player should match is not marked on the board, which makes the instructions hard to follow.

When the player leaves the tutorial, EndTutorial turns off Settings.PlayTutorial, clears Settings.CurrentGameData and saves the settings, but the board itself keeps its tiles. The likely cause of the lingering game is that leaving the board writes the board's current state back into the saved game data, and that undoes the clear. I don't want to change how leaving the board saves, because normal games depend on it. So I'll empty the board in EndTutorial, before the saved data is cleared. A later save then has nothing to store. I still need to confirm that clearing the board has no side effects there that the tutorial relies on. A test should start on a fresh device, begin the tutorial, go back, confirm tutorialQuit, restart the app, and assert that CurrentGameData is empty and PlayTutorial is false.

In the win path, Settings.MarkUserWonLevelWithTheme already takes a callback with a threshold whenever badges cross a pack limit, but the board passes an empty lambda, so the unlock is silently dropped. I'll capture the message in a local string inside that callback. It is built from the "MessageDialog/PackUnlocked" resource, formatted with the "Pack/" name for threshold.difficulty. Then, after the correct win dialog has popped in, I'll show that text in a message dialog that belongs to that win dialog. This relies on the callback running synchronously within MarkUserWonLevelWithTheme; I should check that, because the string would still be null if it ran later. If more than one threshold were crossed in one win, only the last message would be shown. That seems acceptable but is worth noting.

I could pop a message dialog owned by the board itself. But the win dialog is the active child at that point, and a message that is a child of the win dialog stacks over it and shares its lifecycle. So both the game win dialog and the daily win dialog need an internal messageDialog registered as a child, next to their other registered dialogs. I pick whichever dialog was just shown, fill in its Message, and call ChildPopIn on it. If no pack was opened, nothing extra appears.

For the tutorial highlight, Draw already tints the selected tile gold and the hint pair light green. When the tutorial is active and has a Selection1, I'll build a Pair from Selection1 and Selection2 and use it in place of hint. Otherwise I fall back to hint, so normal play is unchanged. The selected tile still takes precedence and stays gold. When the tutorial is null or inactive, the hint is drawn as before.

The win test should mark enough Easy Modern levels as won to sit one badge short of a pack. It then resumes a one-pair board, matches the pair, waits until the game win dialog's active child is its messageDialog, and asserts the text "Your badges have opened the Animals pack!" and that IsLevelPackUnlockedWithBadges now returns true for Animals.